On the new-game page of the main menu, the Next button can stay disabled in single player. The page only switches Next on or off for multiplayer, so if it starts out disabled or was disabled while setting up a multiplayer game, a solo player cannot go on. Single player should always allow Next. Multiplayer should still need at least two human players. Separately, the difficulty hint's text should change only when the caller asks for the hint, while the hint still moves to the chosen star.

Right now `Update` skips the Next button entirely when `_gameType` is `GameType.Singleplayer`. So `_nextButton.interactable` keeps whatever state it had before. That state may come from the prefab, or from an earlier multiplayer setup with fewer than two humans from `_playersTable.GetHumanPlayersCount()`. The page is probably shared between the two game types, which would explain how it gets stuck. I'd rather not hunt down every place that could leave the button disabled. Instead I'll set it every frame, to true in single player and to "two or more humans" otherwise. That makes the state follow the current game type and nothing from before.

In the difficulty display, the hint text is always reset to the localized `$GUI_DIFFICULTY_…` string for `GameConfiguration._difficulty`. I'll set the text only when `showHint` is true. The hint still moves to the selected star in every case, and the star colouring stays the same.

A test should open the single-player page after the multiplayer one and check that Next is clickable. It should also check that multiplayer with one human keeps Next disabled, and that adding a second human enables it.